On a fresh install, before anything has been saved, the loader reads defaults that do not make sense for a new player. The free-coins window and the naming state are treated as already done. The level starts at 0 instead of 1. The player gets no wool balls instead of a starting stock. The session counter starts at 0. The cat push-time arrays hold only three entries, while the matching id arrays hold four, so the fourth cat slot has no time. A new player should start from sensible values, and the push arrays should line up.

At present the load routine depends on PlayerPrefs.GetInt returning 0 when a key is missing. Several fields are stored with an inverted meaning. isAdvWindowShowed and isPlayerNamed are set from a "== 0" comparison, so a missing key makes both true on first launch, as if the player had already seen the free-coins window and chosen a name. The wool ball count is read the same way, so a new player starts with 0 wool. The session count starts at 0. The level is set only inside a HasKey branch, so with no saved value it keeps whatever the player info already held, which is probably 0.

The cleanest fix is to give PlayerPrefs.GetInt an explicit default wherever 0 is the wrong answer for a new player. The key is still read the same way once it exists. For the two inverted flags the default is 1, so "== 0" comes out false until the game writes 0. Wool gets a starting stock of 30, and sessionCount gets 1. For the level, the code already uses a HasKey check, so I add an else branch that sets the level to 1. I could rewrite it as GetInt with a default instead, but keeping the branch matches the pattern the nearby loads for sex and lucky tickets already follow. Silver and gold balls keep a default of 0. freeMoneyTick is left as it is.

Separately, catPushTime is created with three elements in two places: the reset path and the init path. catPushId has four elements in both. Any code that indexes both arrays by the same slot would go out of range on the fourth slot. I extend catPushTime to four elements in both places and use -1 for the new slot, the same "unset" value that slots 0 and 1 use. The third slot keeps its -2. I still need to check the code that saves and reads these arrays, and the push-scheduling code, to be sure it expects four time slots and handles -1 correctly.

Tests should start with cleared PlayerPrefs, run the load, and check five things: isAdvWindowShowed and isPlayerNamed are false, level is 1, the decoded wool count is 30, and sessionCount is 1. A second test should store explicit values for the same keys and confirm they are read back unchanged. Both array initialisers should give catPushTime the same length as catPushId.